When a model is loaded, tee objects never end up in the Tees list. A Tee is a kind of Port, and the Port test runs earlier in the chain, so every tee lands in Ports. Code that reads Tees sees nothing, and code that reads Ports gets tees mixed in. The loaded model also has no list of fluid submodels next to the thermal Submodels. Tees should be sorted as Tees, and fluid submodels should be available on the model the same way thermal submodels are.

The loader goes through the database and sends each object to at most one list: the first branch of the if/else-if chain whose type test passes. The existing comment already warns that a derived type lands in whichever list is tested first. That is the bug here. Tee derives from Port, and the Tee branch sits far below the Port branch, next to Tec. The Port check matches every tee first, so Tees stays empty. The fix is to move the Tee test to just before the Port test.

I could instead make the Port branch exclude tees, or test the exact runtime type. Either would break the pattern the rest of the chain uses, and an exact-type test would drop any other Port subclasses that land in Ports today. Reordering keeps the one-list-per-object rule and touches nothing else. I'll also name this case in the comment, so whoever reorders the chain later knows Tee must stay ahead of Port. This fix puts tees in Tees and takes them out of Ports. Any caller that found tees through Ports will see a change. That is the right result, but those callers probably need a look.

Separately, the block that fills Layers, RadiationAnalysisGroups and Submodels should also fill FluidSubmodels from TD.GetFluidSubmodels(searchXREFS), in the same way as Submodels. That needs the property declared on the model class. I still need to confirm the call's exact signature on the ThermalDesktop side. A test should put a tee in a drawing, load the model, and check that the tee is in Tees and not in Ports. It should also create a fluid submodel, such as "LOOP", and check that it appears in FluidSubmodels.